The shell-section displacement results component no longer builds against the current core library. The core has renamed the shell-section displacement result keys. It has also changed how a coloured mesh is built and how meshes and curves are converted for Grasshopper output. The sibling stress/strain and force/moment components and the deprecated reaction component need the same kind of update.

The displacement component should compile and behave exactly as it does today. The X, Y, Z and resultant-length displacements should still scale and toggle from the menu. Its mesh and curve outputs should keep the same colour and layout.

This component wires a displacement scale slider and four checkboxes into `DisplayArg`. It does so once in the initial display-argument setup and again in each `ValueChanged` handler. The slider writes one value into the scale entries of all four displacement keys. Each checkbox toggles the display flag for its own key and then calls `ExpireBaseComponentSolution`. When results are gathered, the code reads four triple-nested lists from `state.Results` by the same keys and builds data trees from them. The mesh output is wrapped in a `Mesh3` whose vertex colour is the configured "beam_cross_section" colour. Meshes and curves are turned into Grasshopper types through the extension methods `.Values()` and `.Value()`.

All of that is written against names the core library has changed. In `ShellSecResult`, the displacement members `DisplX`, `DisplY`, `DisplZ` and `DisplLen` are now `X`, `Y`, `Z` and `DispLen`. The companion components show the same pattern: `Sig_Tt` became `Sig_tt`, and `Ntt`/`Vt` became `N_tt`/`V_t`. `Mesh3` now takes its colour as a second constructor argument, so setting `vertColor` in an object initializer no longer works. The conversions are now called as the static methods `ToGH.Values(...)` and `ToGH.Value(...)` rather than as extension methods. The deprecated reaction component shows `.Values()` being replaced the same way.

I am keeping this a mechanical rename and adding no local aliases or wrapper enums. A translation layer would hide the mismatch and drift again the next time the core changes. The mapping has to stay one-to-one: the X checkbox and `ressx` use `X`, the Y path uses `Y`, the Z path uses `Z`, and the resultant path uses `DispLen`. `DispLen` is one character away from the old `DisplLen`, so a typo there is easy to make. Since this is an enum, the compiler should catch it, but I'll still read each site against its checkbox.

The `CreateResultsRetriever` override names `Elements.States.Selectors.IStateSection2DSelector` relative to the enclosing namespace. After the library update that relative lookup probably resolves ambiguously or to the wrong place. I'll fully qualify it as `Quadaria.Elements...`, matching the `Quadaria.Loads...` qualification the reaction component now needs. The override's parameter type must still match the base signature exactly, so I need to confirm that the base class declares the same interface.

Beyond this file, the other results components need their renames: the stress/strain keys and the force/moment keys. The reaction component also has to switch from `ref` to `out` for `Reaction.solve`. I still need to search the rest of the plugin for any remaining use of the old enum names, the `vertColor` initializer, or the extension-method conversions, since the build will not pass until all of them are gone.

For a test, I would feed a small solved shell model through the component. The four output trees should hold the X, Y, Z and resultant values in that order, and their branch paths should be unchanged. Moving the displacement slider should update the scale entry of all four keys. Each checkbox should flip only its own display flag. The single output mesh should carry the "beam_cross_section" colour, and the curve tree should keep one branch per section, indexed by `i`. A lookup on `state.Results` with a key the core does not fill would throw, so the test should also confirm that the core populates all four renamed keys.